When the server says joining a map needs a captcha, the captcha prompt does not work. The overlay may stay hidden, and the chosen captcha never receives the challenge value, so the code is not displayed. Players need the prompt shown with its code, and their answer checked and sent, so they can enter the map.

Today ShowRandomCaptcha only swaps the OnCaptchaSuccess handler on the chosen captcha and activates its GameObject. It never shows the manager's overlay, and it never passes the server's value down. The scene wiring puts the four captcha kinds under a "Captchas" parent, and the manager hides those four kinds in Awake, so activating a child alone probably leaves nothing visible. The simple-code captcha also has no code text to display. I will call Show(true) first, then call Init(this, value) on each kind before activating it, which gives it its owner and its challenge. Cases 2 and 3 probably need the same treatment, and each Init signature still needs a look.

A test should deliver JOIN_MAP_NEED_CAPTCHA with key 1 and "AB12", then check that codeText shows "AB12". It should check that an empty answer sets the error text and sends no CHECK_CAPTCHA. Finally it should check that a typed answer sends CHECK_CAPTCHA with "AB12" and that the captcha closes.